When an expression is encoded, a string literal that ends as the last element of a braced list, or just before a comma or an attribute suffix, can leave the string state open. The separator, closing brace or "@" attribute text then ends up inside the quoted text. Any open string should close before these structural characters so the encoded output parses back correctly.

The encoding visitor tracks state in _State, including a string state in which consecutive tokens are merged into one quoted run. When it walks the children of a braced list, it appends ", " between children, resets _PreviousToken and sets _State back to Start. It then appends "}" after the loop. For tokens with attributes, it appends "@" plus the attribute encoding after the children. None of these paths first closes an open string, so a trailing string child probably lets the comma, brace or attribute marker be written before the closing quote, or absorbed into the literal.

The fix is to call ExitStringState() immediately before each of these three appends. That helper already exists and probably emits the closing quote only when a string is open. Setting _State to Start is not enough, because that reset only happens after the comma has been written, and the closing brace and attribute paths do not reset state at all. Tests should cover a list whose elements and last element are strings, a string followed by a non-string in a list, and an attributed token whose last child is a string. Each encoded result should round-trip through the parser unchanged.